Survey pages set `ModifierAnswerId` to the bare number 20 whenever an answer carries no modifier. That hard-coded value appears across many pages and says nothing about what it means, which makes the code hard to read and risky to change. The "no modifier" meaning should be named in one place and used everywhere, with the value sent to the backend unchanged.

On this page, the step that collects the added conditions joins their values into `Answer` (with "_") and `AppUIAnswer` (with ","). It then sets `ModifierAnswerId = 20` and calls `survey.ReplaceSurveyAnswer`. The same literal 20 appears on the medication, allergy, yes/no complaint, notes and pain-location pages. One comment even explains that all location answers "use modifier id 20". The number always means "no modifier", but nothing in the code says that. I'll use the existing `AvailableModifier` enum from `TalvaVio.Types`, casting `AvailableModifier.None`, rather than adding a per-page constant. That gives one shared definition, and each file that uses it needs the `using TalvaVio.Types` import.

The catch is that `None` has to equal 20. Otherwise the stored modifier silently changes, and so may what the server receives. I need to confirm the enum value before switching over. A test should check that `(int)AvailableModifier.None == 20`. It should also check that saving a medical-history answer still produces one replaced answer carrying modifier 20.